Window setup code calls button_CreateFromUIImageTransform with bare integers, -1 or 0, for the button type. Nobody reading a window class can tell what those numbers mean. The difference between a "-1" button and a "0" button is real, since it decides how the button's click is handled, but it is invisible at the call site. Mixing the two up is an easy and silent mistake. Window setup should say what kind of button it is creating, the same way the audio type argument already does, with no change in behaviour for any existing window.

Every window's setup path builds most of its buttons through button_CreateFromUIImageTransform, usually passing a transform, null, an integer type and an audio type. The audio type is already a named cWindow constant such as AUDIOTYPE_BACK or AUDIOTYPE_CONFIRM. The type argument, though, is a raw -1 or 0. In this attributes window, close and the per-attribute label, minus and plus buttons use -1, while confirm uses 0. Across the other windows the pattern looks consistent. Close buttons and most in-window controls are -1. Buttons whose result is probably handled by whoever opened the window, like confirm, cancel, recipes, the crafting minigame action, the inventory coin and remove-from-party, are 0. That matches the meaning I want to name.

My plan is to give the two values names in the base window class, BUTTONTYPE_NONE for -1 and BUTTONTYPE_EXTERNAL for 0, and replace every literal with them. An enum would be stronger typing, but it would change the parameter's signature. Every call site and any code that compares or stores the type would then have to change at once. Named int constants keep the signature and the runtime values exactly as they are, and they read the same way as the existing AUDIOTYPE_ constants. Because the callers are cWindow subclasses, the bare names resolve without qualification.

The risk is a mislabel: changing a 0 into NONE, or a -1 into EXTERNAL, would silently change how that button is handled. I have to map each literal mechanically and not by what the button "should" be. For example, cWindow_AppearanceEdit's submit button stays NONE even though it is a confirm-style button, and cWindow_CreatureManage's add-to-party stays NONE while remove-from-party is EXTERNAL. Some calls omit the type entirely, such as the take-all button in the inventory window. Those rely on the method's default and need no edit. I still need to check what that default is, and whether other type values exist beyond these two.

No behaviour should change, so a test should pin down that the constants equal -1 and 0. It should also check that, for a window like this one, the confirm button still takes the external path while close and the attribute plus and minus buttons are handled internally. Beyond that, I still need to grep the rest of the window classes for remaining literal -1 or 0 type arguments.